When a SEG-Y line has no navigation, its saved views no longer show up in the view list after the file is reopened. The list stays empty, so the saved views cannot be selected. A new capture may also land on the wrong position and overwrite an existing saved view. Saved views should be listed and kept whether or not the line has navigation.

When the list box is rebuilt from `sections`, the loop adds an entry only if `exportui.HasNav` is true. A line without navigation therefore gets no list entries at all, even though its sections were saved and loaded. The existing comment already admits that list indices and section indices then stop matching, so any handler driven by the selection points at the wrong view. I could change the handlers to map list positions back to sections. It is simpler to keep the one-to-one correspondence: in the no-navigation branch I add one entry per section that holds the description alone, since there are no distances to show.

The test copies the sample file and zeroes every trace's `source_x` and `source_y`. It writes the result back through `AppendBox` so the file has no usable navigation. It then captures a view, saves all and reopens. It should assert that exactly one list item exists. It should then capture again and check that the views' `xtimemin` values are 50 and then 100, so the new view is appended after the saved one rather than replacing it.